The mission number label on the mission selection screen is wrong for the tenth mission: it shows "010" instead of "10". Missions one to nine should keep their two-digit, zero-padded form ("01" to "09"), and every mission from ten up should show its plain number.

The label comes from currentMissionIndex plus one. When the index is below 10, the code puts a '0' character in front of that number, and the existing comment notes that this concatenates rather than adds. The cutoff is checked against the zero-based index, but it is meant for the displayed one-based number. So index 9, which is mission 10, still gets the prefix and shows "010". From index 10 on, the number prints without padding, as intended.

The same check appears in two places: one reads selectedMissionsClass and the other reads selectedMissions. Both need the cutoff moved to index 9. I could switch to a "D2" format string instead, but simply correcting the bound keeps each fix to a single comparison and leaves the existing concatenation as it is. A test should check indices 0, 8, 9 and 10 and expect "01", "09", "10" and "11" from both paths.